Tests that answer a message box can only click a button. They cannot see what the box said. The new regression-test and About tests need to check the title and text shown to the user, for example whether a match or a difference was reported, while still answering the box.

The test helper answers message boxes by queueing a handler through the private Answer method. The handler matches a form whose type name is "MessageBoxForm", finds the Button whose text, with any "&" stripped, equals the requested label, and clicks it. Nothing about the box's content survives. So a test can drive the app through the prompt, but it cannot tell which message appeared.

I'll add an overload of AnswerMessageBox that takes a List<string>. Before clicking, it appends "title: text" to that list. The title comes from the form's Text. MessageBoxForm doesn't expose its message, so I read the private instance field msgbox_text by reflection. That field name is probably tied to the current WinForms runtime and could break under another one. If it disappears, GetField returns null and the test fails with a null reference, which is acceptable for a test helper.

Using a caller-owned list keeps the queued-answer model intact. It also lets one list collect several boxes in the order they were shown. A test should assert the exact title-and-text string the regression run produces for both the matching case and the differing case.